The detail view's VT/F chart must keep getting its axis major units and min/max ranges from the main window's shared axis helper. That helper now hands back its numbers through pointers, so the chart has to follow. The chart should build and scale exactly as before.

Set_Axis returns early when m_data is empty. Otherwise it declares unit_x, x_min, x_max, unit_y, y_min and y_max as locals and passes them as out arguments to m_main.Get_MajorUnit_All, together with the CSTRING labels and format. It then copies the results onto flexChart's AxisX and AxisY. The helper's numeric parameters are moving to pointers, probably so they can be shared with other callers, so out arguments no longer match. I could add an out-based overload on the main side. I would rather keep a single signature and adapt this caller. I mark Set_Axis unsafe and pass the addresses of the stack locals. They need no fixed block, and C# treats a local as definitely assigned after & is taken.

That last rule also means the compiler no longer checks that the helper writes every value. If it skips one, that local keeps its zeroed start. The project needs AllowUnsafeBlocks, which I still have to confirm. I also need to look for other callers of Get_MajorUnit_All. The empty-data early return stays as it is. A test should load known VTF data and confirm that the AxisX and AxisY MajorUnit, Min and Max match what the helper computes.